The date filter in QueryBuilder does not work on logs read through the ParsingModule. With Last30Minutes, rows that are older still come back, because the filter's date text does not compare correctly against the stored TimeCreated values. The date filters should keep only rows that fall inside the chosen window.

Right now the filter clause compares TimeCreated against text in the form "yyyy-MM-dd HH:mm:ss", and that comparison is done as text. The ParsingModule returns DateTime columns as ISO "o" text, such as 2024-01-02T03:04:05.0000000, which has a 'T' where the bound has a space. Within the same day, the 'T' always sorts above the space, so every row from the filter date's day passes no matter what its time is. The fix I want is to write the bound in the same ISO form, "yyyy-MM-ddTHH:mm:ss". A bound with no fractional part is a prefix of the stored text, so values at or after the exact second still compare as greater or equal. Converting TimeCreated on the SQL side is the other option, but matching the stored form is simpler and keeps the clause as plain text. The comment in the module that describes the mismatch also needs updating.

Only a lower bound is applied, so LastWeek and similar filters still match everything up to now. That behaviour stays as it is. The test should write a CSV with a TimeCreated__DATETIME column, put four rows 5 minutes ago and one row 40 minutes ago, apply Last30Minutes together with the status filter, and check the count. That pins down the cutoff within a single day.